When the player eats and several dead animals are within reach, the eat action can fire more than once in a single press, so the player may consume multiple carcasses at once. One press of eat should consume exactly one nearby dead animal.

playerEat only proceeds when isEat is false, then gathers colliders with Physics.OverlapSphere around playerTransform and walks every one of them. For any collider tagged Type1Animal that lies within 2.7 units and is dead, it runs the eat handling. I expect that handling sets isEat, but the loop never checks the flag again, so a second qualifying carcass in the same sphere gets eaten too. That also probably retriggers the animation and the resource gain.

The least intrusive fix is to add !isEat to the for condition so the loop stops once something has been eaten. That relies on isEat being set synchronously inside the loop body. I still need to confirm that for every branch, including the MeatSnatchAnimalController case. Adding a break in each branch would also work, but the loop condition covers all branches in one place. A test should place two dead Type1Animal objects within 2.7 units and check that one eat press consumes only one of them.